The code editor form has names that say the wrong thing. The handler that starts the game loop is named after the Load event, but it is hooked to Shown. The comment above it explains that this is deliberate, since Mono maps a form only after Load returns. Comments elsewhere in the form also point to the Load handler. The tab Enter handler uses a misspelled local variable. Anyone reading the startup and shutdown flow gets misled. Names and comments should match what the code actually does, with no change in behavior.

Today the constructor subscribes CodeEditor_Load to this.Shown. It does not subscribe it to Load. The comment there says why: the game loop never returns, and under Mono the form is mapped only after Load has finished. So the method name suggests a Load handler that it is not. Two other comments refer to it by that wrong name. One is the note in the compile path saying game is null during the first Reset because it is created only in that handler. The other is the FormClosing note saying the handler closes the form after the game loop ends. In the tab page Enter lambda, the local holding the sender is spelled "seender", which reads like a typo of sender.

I only want to rename, not rewire. One option would be to move the work back onto the Load event so the name fits. That would undo the Mono workaround the comment describes. So the event stays Shown, and the method takes the name CodeEditor_Shown. Both comments then need to use the new name so they keep pointing at the right place. The lambda local becomes enteredPage. That name says what it holds: the TabPage being entered, whose first control gets focus through BeginInvoke and becomes currentEditor. The same kind of naming cleanup is happening in other files, for example DistanceSqrt becoming DistanceSquared, so this fits that pass.

Nothing here should change behavior. The handler is private and is referenced only by the subscription in the constructor, but I should still search for other uses before renaming. A test would only need to confirm that the game still starts once the form is shown. It should also confirm that closing the form still ends the game loop first and then closes the window, and that entering a tab still focuses its editor.